Several helper methods the contacts sync relies on have meaningless names (apm, cou, czg, ajb, cpr, byt), so call sites in the contacts index code are hard to read and review. Give them names that say what they do, with behaviour unchanged.

In this file, the contacts index is read through ItemReader.apm, saved with LotusHelper.cou, and its cache file name is built with StringUtils.czg on the Google account plus the replica ID. Nothing in these names says what happens. The doc comments do: apm returns the item's text, and cou saves the index profile document. czg only forwards to GetHashStr, so rather than give the wrapper a new name I will drop it and call GetHashStr directly. The others become ReadText, SaveIndexDoc, SameToTheSecond, GetGoogleIdFromLotus and IsStopped.

Because these are plain renames, every caller has to move in the same step. That includes the tasks index reader and the XML item reader that also call apm, and the Google engine code that uses ajb, cpr and byt. Otherwise the build breaks. Arguments stay the same, including the null index passed to the save call and the true upper-case flag for the hash. The cache file name therefore comes out the same, and existing cache files should still be found. A test worth keeping checks that the generated index file path is the same as before for a fixed account and replica ID.